When a player pauses a fight, game time scale drops to zero. The game's clock must keep following real time regardless, and server time must stay a real number. Nothing guards this today, so a regression could silently desync the client from the server.

The fight screen's pause button sets Time.timeScale to 0. The TimeService is what advances GameModel.clientTime, and GameModel also exposes a serverTime. I still need to check whether the service steps with scaled or unscaled delta time. If it uses scaled time, a pause freezes clientTime. A derived serverTime could then end up as NaN, probably through some division by elapsed time. I'm not changing the service here. I'm pinning the behaviour with a test in the existing suite, because that is where a regression would surface first.

The test waits until time.isRun so the clock is actually ticking, then records clientTime. It sets timeScale to 0 and drives 40 frames of 0.25 s through PlayerLoop.RunFrames, which is 10 real seconds. timeScale goes back to 1 in a finally block so a failure cannot leak a paused clock into other tests. The assertions are that clientTime advanced by exactly 10, compared to 3 decimal places to absorb float accumulation, and that serverTime is not NaN.